The test site fixture gives each user a temp copy of the built site under a fixed folder name. Another copy for the same user, even in another test process, lands in the same folder, and the copies pile up in temp. Each copy should be its own folder, and it should be gone once the tests finish.

Right now the constructor, when given a user, builds Dir from the temp path plus "lanravexnews-site-" and the user name. If that folder exists it deletes it, then copies the folders under Built into it. Dispose only disposes the server, so the copy stays on disk. Two fixtures for the same user in separate runs would share and wipe each other's folder. With new test classes like WorkflowTests writing articles and permissions into the site, probably through its database, this becomes risky.

I'll append a Guid in "N" format to the folder name so every instance gets a fresh folder. Dispose will then delete Dir recursively after the server is disposed, since the server may hold files open. It must skip the delete when Dir equals Built, which is the case with no user, or we'd wipe the build output. The existing Directory.Exists check can stay as it is. A test should confirm that two fixtures for one user get different folders and that each folder is gone after Dispose.